The certificate converters on frmConv fail where they take the first characters of a string with an unqualified Left, such as the age taken from NaiGaesan's result. Inside the form, that name is ambiguous. Ages and the ck기타 flag should come from the string's leading characters, as intended.

frmConv is a partial class that inherits DevComponents.DotNetBar.OfficeForm, which is a form. Inside it, a bare Left probably resolves to the form's own Left position property instead of the VB string function. So the age lines, which call Left(NaiGaesan(...), 3), probably do not build. The same applies to the hilban_gumsa3 flag line. Qualifying the call as Strings.Left makes it reach the string function without doubt. I prefer this to rewriting the calls with Substring, because Substring throws on a short or empty string. Strings.Left just returns what is there, and Val then turns non-numeric text into 0, as the comments expect.

Every converter in this partial class needs the same qualification. That covers the age lines in each file and the ck기타 call. In this file the CStr wrapper around Val stays as it is. A test should check that the project builds. It should also check that a known Jumin gives the three-digit age, that a short or empty NaiGaesan result gives 0, and that ck기타 gets only the first character of hilban_gumsa3.